In the spiker enemy, the field named `shootElapsed` does not hold an elapsed time. It holds the time left before the spiker may shoot again, counting down to zero. The local `gameObject` in the firing code hides the component's own `gameObject` property. Both names mislead readers and invite bugs. The names should say what the values are, and shooting behaviour must not change.

Today `shootElapsed` is lowered by `Time.deltaTime` each update and clamped at zero so it cannot build up credit. Update returns early while it is above zero. When the player is within `shootDistance` and the enemy is not dying, the field is set to `shootDelay`. So it works as a remaining cooldown, and the name suggests the opposite, a timer that counts up. The comment over the decrement only makes sense because it explains away that mismatch. I'm renaming the field to `shootCooldown`, after which the comment can shrink to the clamping note.

When a projectile is spawned, the result of `Instantiate` goes into a local called `gameObject`. That shadows `MonoBehaviour.gameObject`, so anyone editing nearby could easily grab the projectile when they meant the spiker. I'm calling the local `projectileGO`. I'm keeping the rename out of the logic: the comparisons against zero, the clamp, the 0.75 spawn offset and the direction assignment stay exactly as they are. The field is private, so no other class reads it. Since it is not serialized, the rename should not affect saved scenes or prefabs, though that is worth confirming. A test that fires, checks that no second shot happens until `shootDelay` has passed, and checks that the projectile's `Direction` equals the aim should pass unchanged.